Players can't actually sign in to Facebook in the game today. The login state never leaves Uninitialized and the user's token, id, name and picture stay empty. Because of this, fuel can't be asked of or sent to Facebook friends, and nothing else that needs a signed-in player works. The game should pick up the player's Facebook session once the SDK has them signed in.

Right now FbLogin declares State, AccessToken, UserId, UserName and UserPictureUrl with private setters. Nothing ever assigns them, so State stays Uninitialized. FbFriends.LoadFriendList bails out unless State is LoggedIn, which means the friend list and the fuel requests built on it can never start. I'll add a LogIn method that reads the SDK's session. If FB.IsLoggedIn is false it returns and leaves everything as it is. Otherwise it copies FB.AccessToken, FB.UserId and FB.UserName, builds the picture URL through FbPicturesStorage.GetPictureUrl, and sets State to LoggedIn.

Other parts, such as a menu waiting to load friends, probably need to react to sign-in. So I'll raise a SessionStateChanged event. It gets an empty delegate as its default so that raising it never throws on null. The class summary also has to change, because it currently says nobody signs in.

Tests should sign in through FB with a set of friends and call LogIn, then check that State is LoggedIn and that the friends load. They should also check that calling LogIn with no SDK session leaves the state Uninitialized and the fields null.